The rewarded-ad placement name "MainReward" and the "egg" mission id are typed as raw strings in this draw flow, and the same literals are scattered across many screens. A typo or a rename would break ads or mission credit without any warning. These values should come from one shared definition.

Right now this draw panel calls CustomExtensions.PlayAd with the literal "MainReward" as the placement. Once the star scale tween completes, it submits the egg mission through CreditServerMgr.S.MissionSubmit("egg", ...). Those same placement strings are copied into the offline reward, property doubling, sign-in, red-pack and level-finish flows, along with "MainInter" for interstitials. I'm moving all of them to shared constants: Define.AD_PLACEMENT_REWARD and Define.AD_PLACEMENT_INTER for placements, and CreditDefine entries for mission ids and config keys. That way the compiler catches misspellings and a rename only has to happen in one place.

The constants must keep exactly the current string values, or ad callbacks and server mission submissions will silently stop matching. I'm leaving the "Reward0" ad-interface argument as a literal for now. Files in the Ixberex namespace need a using for SydaTia.Game so they can reach Define. A test should confirm that the draw still plays its ad under the same placement and that the egg mission submits under the same id as before.